Files that are meant to be embedded as resources in the compiled assembly never show up in it. Even when they do get picked up, their manifest names are wrong: they keep folder separators instead of dots and have no assembly-name prefix. As a result, scripts cannot load embedded files by their expected dotted names.

Right now, for each resource file, the code builds a relative path with projectUri.MakeRelativeUri and then calls Replace and Insert on resourceRelativePath. It throws away the results of both calls, and strings are immutable, so the name never changes. The Replace also targets System.IO.Path.PathSeparator. That is the separator between entries in a path list, such as ';' or ':', not the directory separator. A relative URI's OriginalString uses '/' regardless of platform, so the character to replace is '/'. On top of that, the ResourceDescription gets built and then discarded, because nothing adds it to resources.

I'll assign both string results back to the variable, replace '/' with '.', and add each description to the resources list. I'm not using Path.DirectorySeparatorChar, because on Windows that is '\' and would not match what the URI gives back. Names with spaces are still an open question: MakeRelativeUri probably escapes them (%20). I need to check how resources is later passed to the emit step. A test should embed a file from a nested folder and assert that the manifest name is Assembly.Folder.File.ext.